The registry setup and the Expert Advisor file-handling code are hard to follow because of their variable names. The handle to the current-user hive is named as if it were the Software key, and the Software key has a different suffix from its sibling handles. Paths carry numbered names like oldPath2 and filePath2 that say nothing about their role. Some calls spell out System.IO.File while nearby calls use plain File. I want names that say what each handle or path is, and one consistent style for file calls. Behaviour must not change.

The registry block opens Registry.CurrentUser into a variable called regKeySoftwareHandler. It creates the Software subkey into regKeySoftwareObject, then closes the first handle. It then goes on to regKeyJalrotraEAHandler and regKeyMT5ValuesHandler. So the name "Software" belongs to the wrong key, and the one key that really is Software is the only one called an "Object". Anyone checking which handle is closed when has to work that out again each time. I'll rename the hive handle to regKeyCurrentUserHandler and the Software subkey to regKeySoftwareHandler. That gives every level the pattern regKey<Name>Handler, and the chain reads top-down the way the registry path does.

The ex5 renaming loop and the widget copy routine both build a second path under the JalrotraEA folder next to the entry assembly. In one spot it is named oldPath2, in the other filePath2. Both point at the bundled source copy of the advisor, as opposed to the terminal-side path handled just before. Calling them oldSourcePath and sourceFilePath states that directly. I prefer this over a helper that builds the JalrotraEA path. A helper would change more code than this readability task needs, and I want the change to be a pure rename with no shift in logic. The bare File calls in these same blocks already compile, so System.IO is imported. That means the System.IO.File.Delete and System.IO.File.Move qualifications are only noise, and I'll drop them to match the surrounding File.Exists and File.Copy.

Since nothing may change in behaviour, the order of calls has to stay exactly the same. CurrentUser is still closed right after the Software subkey is created. The Software handle is still closed after the JalrotraEA subkey is created. The JalrotraEA handle is closed after MT5Values is created. The rename must follow each variable through every use: the Close calls, the next CreateSubKey, File.Exists, File.Move and File.Copy. A missed reference would either fail to build or, worse, point at a different variable that still exists. I also need to check that the new names do not clash with other locals in these methods. Both inner blocks already declare their own newPath in separate scopes, and oldSourcePath and sourceFilePath must be new names in their methods. The part of each method I'm not touching still needs a quick look to confirm that.

Nothing else in the project should need to change, because all of these are locals. Still, a search for oldPath2 and filePath2 is worthwhile to confirm none of them leaked into comments or log messages.

Because the goal is no change in behaviour, tests should pin down the current results. The MT5Values subkey must still be created under Software and JalrotraEA in the current-user hive, and the APIKey value must still be read or written the same way. In the renaming loop, when a bundled ex5 exists and its mapped name differs other than by case, the file ends up under the new name, and any existing file at that name is replaced. A name that differs only by case leaves the file alone. In the widget routine, a missing terminal file is copied from the bundled source only when the source exists and the widget is allowed, and finalCount goes up by one.